Deleting a contact or an RX group list only renumbers the channels' references when the channel editor is open, because that renumbering lives inside the editor's update handlers. The main window also keeps its own copy of the channel data. When no editor is open, that copy still holds the old numbers, so channels can end up pointing at the wrong contact or list. The main window needs to apply the same renumbering to its own channel data. Both places must follow one rule so they never drift apart.

Today UpdateContactList and UpdateGroupList both go through a private instance overload of Renumber. That overload adds, replaces or removes the name in contactNames or groupNames. It then runs the static Renumber over this form's channels and calls Fill. The static Renumber acts only on a delete. For each channel, a 1-based number greater than idx is rewritten: the deleted entry (idx + 1) becomes 0, meaning none, and anything above it moves down one. For contacts the number sits in the low seven bits of LinkManager, and the 0x80 bit is kept. For group lists it is the whole GroupList byte. The field-specific getters and setters are written inline in the two update methods, so nothing outside the form can reuse them.

The main window keeps its own channel list and hands it to the editor when the editor opens. If a contact or group list is deleted while the editor is closed, that list never gets renumbered. I could make the main window call the generic static Renumber with its own lambdas. That would copy the bit masking on LinkManager into a second place, and the two copies could silently drift. Instead I'll add two public static helpers, one that renumbers contacts and one that renumbers group lists, each carrying its own getter and setter. The generic Renumber becomes private. The name-list part (add on create, replace on edit, remove otherwise) moves to a shared Apply on MDIGarbeTia. The main window probably keeps its own name lists too, so it needs the same operation. I still need to check that this Apply exists there with the same create/edit/delete handling. The instance overload then has no callers, so I'll drop it. Each update method becomes three steps: apply the name change, renumber this form's channels, and call Fill.

On the main window side, its contact and group-list update paths should call the new helpers on its channel list. That list lives in the other file and still needs a look.

Edge cases: create and edit must leave the channels untouched. Channels whose number is at or below idx are unchanged, and that includes 0, meaning no link. For contacts, the 0x80 flag has to survive both the reset to 0 and the shift down. A test should build a few stChannelData values with contact numbers on both sides of the deleted index, some with the high bit set, and run both helpers. It should check that the deleted entry's channels get 0, later ones drop by one, earlier ones stay put, the flag is preserved, and message types other than delete change nothing.